The stitching service sizes and places the scalebar through a helper in the shared Maps.Common library. That ties the service to that library's scalebar code. The service should lay out its own scalebar instead. The region copied from the stitched image has to stay the scalebar's background area.

Right now the method derives a width per pixel, sometimes from option.PhysicalWidth divided by option.ImagePixelWidth, in meters. It then calls ScalebarHelper.CalculateScalebarProperties(imageSize, widthPerPixel, true), which returns a Maps.Common.Utils.ScalebarProperties. It asks that object for GetScalebarBRRectangleInImage(imageSize), uses the rectangle to copy a sub-image, and turns it into a bitmap. The Maps.Common dependency is what I want to drop. The service now has its own ScalebarHelper, which only draws, so the layout has to move into a separate calculator class.

The new ScalebarCalculator.CalculateScalebarProperties takes just the image size and width per pixel. The old boolean goes away, so the calculator probably bakes in the bottom-right placement that the old method name implied. The rectangle to copy then comes straight from BackgroundRect, and nothing needs to be computed per call. The drawing helper treats BackgroundRect as the frame it offsets lines and labels from, so copying that same rectangle keeps them in step. A test should check that BackgroundRect sits inside the image bounds for small and large images. That matters because CopySubImage would fail on a rectangle outside them. The test should also check that the rectangle lands where the old bottom-right rectangle did. Other callers of the Maps.Common helper still need a look.